Weekly repeating calendar items show up on days before their start date. Today's reminders list them as due on the matching weekday even when the item only starts later. A weekly item should not count as due, or appear in the month view, before its start date.

In the loop that builds today's due items, a weekly item counts as due whenever today's weekday equals calendar.getweekday(ci.repeatDays). Its StartDate is never checked. The daily branch already requires today >= ci.StartDate.Date, and the once branch compares dates exactly. So the weekly branch is the odd one out, and a reminder created for next week fires today. The fix is to add the same today >= ci.StartDate.Date condition to the weekly check. Comparing .Date keeps the time of day out of it, and the start day itself still counts.

The month view has the same gap. addCalendarItemToCalendar needs to return early for dates before StartDate.Date, and the comment on the weekly loop should say that earlier dates are skipped. For tests, the month test's weekly item should start on 9 December 2026 and show only "10 17 24 31". The today test also needs a weekly item on today's weekday that starts seven days from now, and it must not be listed.